Several shared enums (equipment state, enter-room result, charge outcome, grow-button status) now use new member names, and the network manager still refers to the old ones, so the project no longer builds. The network manager should use the new names while keeping its behaviour: equipment updates still record the correct state, and sit-down failures still show the same error text.

In the equipment-modify handler, each key in the message is read as an int. Today a value of 0 becomes EquipmentState.UNLOCK and any other value becomes LOCK, and the result goes to Equipments.AddEquipment. In the enter-room failure switch, LEVEL_UNDER_LIMIT maps to TEXT_SITDOWN_ERROR_101 and FULL maps to the "room full" string. Those members no longer match the enums. The state for equipment the player owns but has not put on is now AlreadyHava, and the state for equipment in use is Equipped, so 0 maps to the first and anything else to the second. The level-too-low result is now LEVEL_LIMIT and the full room is FULL_OF_PEOPLE. I am only swapping names. The mapping and the text keys stay the same, and the LEVEL_UPPER_LIMIT, TOKEN_LIMIT and default branches stay as they are.

Other callers need the same update: the pop-game challenge screens compare against CHARGE_TYPE.None, and ForgeAward uses NotHave and CAN_GET. I still need to search the rest of the project for leftover old names. A test should check that the project compiles, that the modify-equipment message maps 0 to AlreadyHava and 1 to Equipped, and that each sit-down result still picks its text key.